The MFD template form and several other module screens still build their controls from the external WinFormsControls library. These include ValueBevel, Line and the ValueBevelTextAlignment values. The project now keeps its own copies of these controls in the GALRAVIO.MMIBR185.Modules namespace, so the screens should use those and stop relying on the outside assembly. While any form points at the old namespace, the modules cannot drop that dependency. The designer could also end up mixing two different ValueBevel types. Every affected screen should create and configure the local controls, and its appearance and behaviour should stay the same.

Today the InitializeComponent method of ET42x_MFD_Template creates vbDate, valueBevel6, vBHeader, vbStatus and vbStoerung as WinFormsControls.ValueBevel and line3 as WinFormsControls.Line. Its ValueAlignment assignments use WinFormsControls.ValueBevelTextAlignment.Left and .Center. The rest of the designer code only sets ordinary properties such as Text, Value and TabIndex, and none of that depends on which assembly the type comes from. The template therefore ties the whole module to the external control library, through these fully qualified names.

The aim is to move to the ValueBevel, Line and ValueBevelTextAlignment types in GALRAVIO.MMIBR185.Modules. I plan to write the new names fully qualified as GALRAVIO.MMIBR185.Modules.ValueBevel and so on. I am not relying on the enclosing namespace to resolve a short name. This follows how the WinForms designer writes its own code, and it fits how the other screens are being updated, for example the one that already creates Heading_Br145_146 with its full name. Adding a using alias or a using directive would be shorter. It would also risk ambiguity if the old assembly stays referenced during the move, and the designer may rewrite it anyway. Fully qualified names are unambiguous and survive a designer regeneration.

This file only changes the InitializeComponent part. The matching field declarations for these six controls also have to switch type, or the assignments will not compile. I still need to check the declarations of vbDate, vBHeader, line3 and the others, and update them if they still name WinFormsControls. The same replacement is needed in the other module forms. That covers the long list of valueBevelN fields in the larger screen, the vbZ1 to vbZ4V set, and the vbZZ controls. In one of those files the unused EBuLaTools alias for SystemTools2 can go at the same time. After that I should search the project for any remaining WinFormsControls references, including the .resx files and the code-behind. Only then can the assembly reference itself be removed.

The main risk is a difference in the public surface of the local types. The local ValueBevel has to offer the same Value, ValueAlignment and Text properties, and whatever other properties the designer sets. It must also accept a null Value, because valueBevel6 is set to null. The local ValueBevelTextAlignment needs Left and Center members. I should compare the local types against the old ones for any default values the designer does not serialize, such as fonts, colours or borders. If those differ, screens would look different even though the code compiles.

For checking, the first requirement is a clean build with no WinFormsControls reference left. After that, a test or a manual check should open the template in the designer and at runtime. It should confirm that the date field, the header and the status and fault fields keep their alignment and text. It should also confirm that line3 still draws the separator.